Typing a custom rail length in the rail input should give a length that fits the design code: rounded to 5 mm steps normally, to whole millimetres under ETA-D. The rail should then count as non-standard, and the entry should be refused for a position with no rail.

The text-acceptance theory in the UI tests, Value_type_accepts_only_text_leading_to_its_kind_of_number, still has rows for ValueTypeOf.Distance (accepting "-") and ValueTypeOf.Linear (rejecting "1a"). A character filter on the text cannot do the rounding, because the right rounding depends on the position's Common.DesignCode. So I am moving the custom length into a SetCustomRailLengthCommand that takes a Linear, reads the position's rail and design code, rounds the value, and clears IsStandardLength. The Distance and Linear value types probably lose their role in this input. I am dropping their two rows and keeping the INTEGER, DECIMAL, POSITIVE_DECIMAL and Length rows unchanged. Whether those two enum members can go entirely still needs a check of their other callers.

A new test should pin the behaviour. A requested 1002.4 mm becomes 1000 mm under EOTA and 1002 mm under ETAD. After Execute the rail is no longer marked standard, and CanExecute is false when the position's Rail is null. Since building a real Position needs WPF, the test should fake IPosition and ICommon with a proxy.